Several local names across the RenreNor.Express code say nothing about what they hold. In the observable resource class there is a backing field called `cb` and two locals called `tmp`. Elsewhere there are `i`, `data` and `sourceCountry`, and the last one actually holds a language name. These names make the code harder to read and review. I want them to describe their contents. Behaviour must stay exactly the same: same events raised, same objects returned, same messages shown.

In ObservableResource, the PropertyChanged event's add and remove accessors are synchronized. They combine handlers into a private field named `cb`, and OnPropertyChanged null-checks that field before invoking it with a new PropertyChangedEventArgs. Clone and ToRBResource each build a new object copying Comment and ID. Each then clones every entry of Translations into it and returns the result, and both call that result `tmp`. The names hide intent. `cb` reads like an arbitrary callback, not the backing delegate of PropertyChanged. `tmp` hides that one method returns an ObservableResource clone and the other an RBResource.

I'll rename the field to `propertyChanged`, matching the event it backs. The locals become `clone` and `resource`. I'm keeping the existing null-check-then-invoke pattern as it is and not reworking it; this is a naming pass, and the accessors are synchronized anyway. The same pass covers the other files. `i` becomes `selectedRow` and `data` becomes `input`. `sourceCountry` becomes `sourceLanguageName`, since CultureInfo.EnglishName gives something like "English (United States)", or the raw code on failure. I'm also dropping a redundant `as DependencyObject` cast on a TextBox passed to WPFUtils.GetParentOfType.

The risk is missing a reference. The field is private, so the compiler catches any leftover use of `cb` inside the class. The other renames are locals. Nothing public changes, so callers elsewhere are unaffected. Existing tests should keep passing. A useful check: a subscribed PropertyChanged handler still fires with the right property name and sender. Clone and ToRBResource should still return deep-copied translations, with equal keys but distinct value instances.